The course chat plan view shows the chat title and description as raw markup. If either contains characters like `<`, `>` or `&`, the page renders or breaks on them instead of showing the text the author typed. Both should display literally, and description line breaks should still appear.

Right now the control assigns `ChatPlanEntity.ChatTitle` straight to `lblChatTitle.Text`. It also assigns `ChatPlanEntity.ChatDescription` to `lblChatDescription.Text` after swapping `"\r\n"` for `<br/>`. The Label emits its Text unescaped, so anything markup-like in the stored text is read by the browser as HTML rather than shown. The fix is to pass both values through `HttpUtility.HtmlEncode` before putting them on the labels.

Order matters for the description. I encode first and only then replace `"\r\n"` with `<br/>`. Encoding leaves CR/LF alone, so the replace still finds them. Doing it the other way round would turn the inserted `<br/>` into visible text. A null description already throws at `.Replace` today, and that stays the same.

`lblChatRoom` is also filled from `entity.ChatRoomName` without encoding. That probably deserves a look, but I'm keeping this change to the title and description.

A test should check two things. A title such as `<b>x</b> & y` should appear as literal text. A multi-line description with angle brackets should keep its line breaks while showing the brackets as characters.